The event classes in the soldier.Events namespace write every use of StrVariables, eventBanks and zlen with the full soldier.Globals prefix. The code is noisy and hard to read, and it is out of step with newer event classes that use the short names. Make the existing event classes use the short names too. Encoding and decoding behaviour must not change.

This event class exposes MapId as a StrVariables built from the "Bank" and "Value" params. On decode it reads the bank from Data[1] and a one-byte value at offset 2. On encode it writes the opcode, the bank and a Z_BYTE operand. Every reference spells out soldier.Globals.StrVariables, soldier.Globals.eventBanks and soldier.Globals.zlen. Newer classes such as EVT_2BYTE use the bare StrVariables, eventBanks and zlen, and the sibling event classes carry the same long prefixes. So the aim is consistency across the namespace, not a behaviour fix.

I'll drop the prefix from the type names, the cast and the zlen arguments, and change nothing else. The redundant (zlen) cast on the decode call stays for now, so this remains a purely mechanical edit. The short names only resolve if soldier.Globals is imported in this file or these types are reachable from soldier.Events; I still need to check that before the build will pass. The same edit goes into the sibling event files. A round-trip test, decoding bytes, encoding them again and comparing, should show identical Data arrays before and after.